Exporting the company maintainer audit log does not work because the view model never learns which grid the view bound it to. The export needs a reference to the on-screen grid that the attached DataGrid property is set on, so users can export the audit data they see.

The view model registers an attached property, VGridViewProperty (registered under the name "DataGrid"), whose metadata points at OnDataGridChanged, and it has GetDataGrid for reading it. The export logic works through a static _dataGrid field, but nothing fills that field from the attached property, so the export has no grid to work with. I add a public static OnDataGridChanged callback that stores obj as a VGridView in _dataGrid. I use "as" rather than a cast, so a non-grid target gives null instead of throwing.

The field is static, so a second grid using the attached property replaces the first, and the last view to set it wins. I should check that _dataGrid is declared static with a matching type and that the export code handles null. A test should set the attached property on a VGridView and confirm the export sees that instance, and confirm that a non-grid target leaves the field null.